The SoundstageExtEditor namespace declares its editor-model contract twice. A standalone ISoundstageExtEditorModel sits inside the editor class file and duplicates members of another interface. I want one contract that includes starting the active timer, so callers and implementers depend on a single definition. Unused using directives across editor components should also go.

Right now the editor file declares ISoundstageExtEditorModel just above the class. That class runs one pass of the external selection tool: objData picks add or modify, the tool's events request an operation, and a timer applies it and shuts the editor down. The interface exposes DocumentManager, ExtUiActivate, ExtUiDeactivate and StartActiveTimer. Another interface in the same namespace already declares Shutdown, ExtUiActivate and ExtUiDeactivate. Keeping two overlapping contracts makes it unclear which one implementers and callers should target.

I'll fold StartActiveTimer into the existing interface and delete the local one instead of growing the local one. DocumentManager has no place in the surviving interface, so any consumer that reaches it through ISoundstageExtEditorModel still needs a look. Every reference to the deleted name has to be retargeted, and implementers have to provide StartActiveTimer. While I'm in here I'll prune unused usings across the editor components. A build is the main check, plus a test that starting the active timer through the remaining interface still applies the requested operation and shuts the editor down.